The lobby's top-bar currency window doesn't show the main role's real gold. When the server sends the role's gold, diamonds, bound diamonds or energy, the currency displays don't update. Players should see their actual balances, e.g. gold shown as "1,000", once the role's properties arrive.

The main role scene object only reports its object type and looks up model items today. Nothing moves its net property changes into the currency units that the currency windows read from `Logic.CurrencyGetManager`, so those windows keep whatever value they started with. The base class calls `OnNetPropChangeEnd(string key)` once a property change finishes. Overriding it on the main role is the narrowest hook, and other scene objects are left alone. I map the key to a unit with `NetPropKey.GOLD_CACHE_STRING`, `DIAMOND_CACHE_STRING`, `BINDDIAMOND_CACHE_STRING` and `ENERGY_CACHE_STRING`, and ignore any other key.

Gold is read with `GetLong`. The others are read with `GetInt(key, 0)` and default to zero. I still need to check that `CurrencyUnit.SetValue` accepts both a long and an int. I also need to check whether the base override does work that should still run. The lobby test should assert that the top bar's `Label_Gold` reads "1,000" after entering the lobby. That pins down both the wiring and the number formatting.